In the settings panel the iCloud entry is itself the button that loads from iCloud, labelled "LOAD FROM ICLOUD". That wording is wrong on platforms without iCloud. The panel should show an iCloud label and offer a separate, generally worded "LOAD FROM CLOUD" action.

Right now the scene builder makes `settings.icloud` from a `Btn` named "iCloud" that is wired to `settings.CloudLoad`. So the object the settings code toggles as the iCloud entry is also the only way to start a cloud load, and its caption says iCloud. I want the two apart. `settings.icloud` becomes a plain `Label` named "iCloud" with the text "ICLOUD". A new button named "Cloud Load" calls `settings.CloudLoad` with the text "LOAD FROM CLOUD". With a separate button, the load action no longer depends on the iCloud entry. I keep the name "iCloud" on the label so any lookups by that name still work.

One edge case: wherever `settings.icloud` gets shown or hidden, the new button is not affected. I need to check that nothing assumed `icloud` was clickable. I also need to check that the scene-driven harness can reach the new control by tapping "Cloud Load". A test should tap "Cloud Load" and confirm that a cloud load runs. It should also confirm that the "iCloud" object shows "ICLOUD" and no longer triggers the load.